The revenue statistics queries hard-code bare numbers for reservation status, reservation type and product type type. They use 5 for blocked reservations, 1 for complimentary reservations, and 0, 1 and 2 to pick accommodation, extras or conference rooms. Nobody reading these queries can tell what each number means without looking it up. If an ID is ever renumbered, the queries silently count the wrong rows. The values should come from the project's existing named definitions for these categories. The generated SQL and the report figures must stay exactly as they are today.

Several methods build their per-day SQL by string concatenation, and each filters on an integer literal. The blocked-beds query keeps rows with ReservationStatusID equal to 5. The sold, complimentary, ghost and hourly queries exclude status 5. The sold-beds query also excludes ReservationTypeID 1, and the complimentary query keeps only ReservationTypeID 1. Further down, the product-type branch appends ProductTypeType 0, 1 or 2 depending on whether the report is for accommodation only, extras only or conferences. The helper that builds the shared WHERE fragment appends "ReservationTypeID <>" 1 when complimentary types are not included and the alias is not SdTransactions.

Nothing is broken at runtime. The only thing that explains the numbers is the comments around them, such as "ProductTypeType 0 is accommodation only" and "Complimentary reservations (type 1)". A search for uses of the blocked status or the complimentary type misses these call sites entirely. Renumbering a category would leave them stale without any warning.

I want each literal replaced by the matching member of the enumerations the code base probably already has for these lookups: ReservationStatuses.Block, ReservationTypes.Complimentary, and ProductTypeTypes.Room, Exstra and ConferenceRoom. Before I rely on them I still need to confirm that their underlying values really are 5, 1, 0, 1 and 2. If any one differs, the query changes meaning, so this check is the crux of the work. I prefer the existing enums to new local constants in this file. New constants would duplicate definitions that already exist and could drift from them, which is the very problem I am fixing. I also keep the concatenation style rather than turning these values into SQL parameters. Parameters would be a larger change, and the literals are constants, not user input.

Each enum member needs an explicit (int) cast. Concatenating an enum into a string calls ToString, which would put the member name, such as "Block", into the SQL and break the query. With the cast, the text is byte-for-byte the same as it is today. Every other part of these queries stays as it is: the IN (NULL) fallback for an empty product-type selection, the date bounds, and the hourly OR clause. The surrounding comments still mention the numeric values. I leave them in place, since they remain true and help anyone reading the raw SQL.

The change stays within this file. The enums need to be reachable from this namespace, which may mean adding a using directive if they live elsewhere, and that still needs a look. I should also scan the rest of the file for other bare 5, 1, 0 or 2 values used as these same IDs, so the cleanup is consistent and does not stop halfway.

A test should pin down that the generated SQL is unchanged. For each affected method, the query text should still contain "ReservationStatusID=5", "ReservationStatusID <> 5", "ReservationTypeID <> 1" (or "ReservationTypeID <>1" from the helper), "ReservationTypeID = 1", and "ProductTypeType = 0", "= 1" and "= 2" in their respective branches. That guards against a missing cast and against an enum value that is not what I expect. A small assertion on the enum values themselves would make any later renumbering fail loudly instead of quietly changing the revenue figures.